The coroutine in PopUpWinSkipLevel that re-enables interactions after the popup first appears has a misspelled name ("Interations"). This makes the method harder to search for and read. It should be spelled correctly, with no change in behaviour, as part of a small cleanup pass.

When DelayInteractionEnablingAfterFirstAppear is set, PopUpWinSkipLevel sets EnableInteractions to false and starts a coroutine named DispatchEnableInterations. That coroutine waits PopupGenericReward.InteractionEnablingDelay seconds before turning interactions back on. The only issue is the missing "c" in the name, which makes a grep for "Interaction" miss it. I'm renaming it to DispatchEnableInteractions and updating the StartCoroutine call in the same file. The call passes the IEnumerator directly rather than a string name, so the compiler will catch any reference I miss. I'll still search the project for the old spelling in case something starts it by string name or refers to it elsewhere.

The method is private by default, so no outside callers should depend on it. I'm keeping the delay logic and the comment about the shared delay with PopupGenericReward exactly as they are. This fits with the other small tidy-ups in the same pass, such as inlining return variables and fixing a comment typo. Nothing new needs testing. It's enough that the project compiles and that the popup still enables interactions after the delay.